When one ProjectFileParser instance parses more than one project file, the problems reported for the later file still include the problems from every earlier file. Each parse should report only the problems in the file just parsed, so a reused parser does not show stale errors.

Right now `problems` is a field on the ProjectFileParser instance. Each parse runs the sub-parsers, such as GetListOfDataSourcesFromParser and GetListOfTestsFromParser, and calls `problems.AddRange(parser.ParsingProblems)` for each one, but nothing ever empties the list. A second call on the same instance therefore reports the first file's problems along with its own, and the existing comment says as much. The fix is to clear `problems` at the start of each parse. I put the clear after `ParseAsDictionary(yamlText)` returns. Malformed or empty YAML throws inside that call before any sub-parser runs, so in that case the earlier result stays as it was and is not partly wiped. I could instead build a new list on every call, but the field may be exposed by reference to callers, so clearing it in place is the smaller change. I also update the comment to describe the new behaviour.

For the test, parse a file that has problems and then a clean file with the same instance. The second parse should report no problems. Then parse two different faulty files in a row and check that the second parse reports only the second file's problems. I should also check whether the sub-parsers keep their own state between calls. They are probably created fresh on each parse, but I need to confirm that.